In the Billing section, resolving missing documents for a selected entrance does nothing. Either no entrance is found, or the standard items show only their map names. It also cannot be started from outside the view. The entrance's mapped standard items should be found and listed under their catalogue names, and the resolution should be callable by other screens.

ResolveStandardItemsAsync is private. It looks up the selected entrance in _rows by comparing I(row, "item_id") with SelectedEntranceId. Entrance rows are probably keyed by "id", and "item_id" belongs to item maps, so the lookup likely misses and the method returns early. It also matches standard items to maps with S(row, "uuid") == S(map, "standard_uuid"). The building window's billing code reads maps through "item_id" and looks items up by integer id, so the uuid pairing probably never hits, and every title falls back to S(map, "name") or the generic "Стандардна ставка" label.

I'll rename the method to ResolveMissingDocumentsAsync so it matches the CanResolveMissingDocuments guard, and make it public so readiness or other screens can trigger it. The entrance key becomes "id", and items are matched by I(row, "id") == I(map, "item_id"). The period and _loading guards stay as they are. Any callers of the old name still need updating. A test should pin down that a map whose item_id points at a catalogue item displays that item's name, and that a selected entrance is actually found.